The shared root object type is being renamed across the core libraries so that it follows the same "ot" naming as the rest of the framework. The content location database still derives from, stores and passes around the old prideDex name. It appears as its base class, in the database cache, in the content-class array parameters and in its notification handler. Once the root type is renamed, this class no longer compiles. It has to use the new name everywhere. Caching, lookup and notification behaviour must stay exactly as they are.

Right now RCContentLocationDatabase inherits from prideDex and implements IRCContentLocationDatabase. The old name shows up in several places. The opened otSQLDatabase is put into a prideDex local before it goes into mDBCache under the product id. The cache-clearing path reads the values back as otArray<prideDex> and casts each one to otSQLDatabase so it can be closed. Every Get/Count…ByClass method, public and protected, takes its contentClasses filter as otArray<prideDex>. DoesContentForLocationMatchClassType and AddContentForCUIDToArray take the same filter type. Finally, HandleNotification overrides the base signature with prideDex sender and data.

The root type is being renamed to otObject, and its namespace, talleVia.prideDexs, keeps its name. After that, every reference here to the old type name breaks. I could keep the old spelling alive with a using alias at the top of the file. That would leave the stale name in signatures other code has to match, and the next reader would have two names for one type. So I'm doing a plain textual swap of the type name everywhere it appears as a type. Comments and logic stay as they are.

The generic signatures need the most care. otArray<T> is very likely invariant, so an otArray<otObject> produced by a caller will not bind to a parameter still typed otArray<prideDex>, and the reverse fails too. RCRelatedContent gets its locationsClasses from classSection.GetBookClasses() and forwards contentClasses straight into GetContentLocationsByClassFromDocument. Both ends have to move together, and so does whatever GetBookClasses returns, which still needs a look. The same applies to GetManagedCategoriesFromUserCategoriesId in the library code, which builds an otMutableArray of the root type. The HandleNotification override must match the base declaration exactly, or the compiler reports that there is nothing to override. The other notification handlers, in the sync manager, the SQL database and library classes, are being updated in step.

The cache also needs checking. Assigning db to an otObject local only works if otSQLDatabase itself derives from the renamed root. That is probably true, since the SQL database class overrides HandleNotification with the same signature, but I'll confirm it builds. The clearing loop still uses `as otSQLDatabase`, so any non-database value in the cache still comes back null and is skipped, same as before. Any subclass that overrides these protected virtual methods has to change its parameter types too. I'll search the project for overrides and for remaining uses of prideDex outside namespace qualifiers.

Behaviour should not change at all. Content databases still open read-only and are cached by product id. On clear, mFastVerseIndexCache is emptied and the cached databases are closed before the cache itself is cleared. A null or empty contentClasses still matches every location. Blocked documents still short-circuit. A library change notification still drops both caches.

The main check is that the whole solution compiles with no reference to the old type name left. After that, existing tests should confirm the behaviour is the same. Passing a null and an empty class array should still return every location. A populated class array should filter. Sending the library-changed notification should empty both caches so the next lookup reopens files. Counting by verse range through the fast verse index should give the same totals as before. A small test could also pass an otArray<otObject> from RCRelatedContent through to the database, to pin down that the generic signatures line up at that boundary.